The Setup dialog's constructor creates a local variable for its introductory label and then adds it to the form's controls. Nothing else uses that variable. It only adds noise to an already dense constructor. Please tidy this so the label is added directly. The dialog's appearance, text, position and behaviour must stay exactly as they are now.

Inside the Setup constructor, the label reading "Enter the URLs of YOUR hosted shop and access-control panel." is assigned to a local called note and passed straight to Controls.Add. I see no later use of note in the constructor. The fields, the Save and Cancel buttons, and the trimmed-text validation that follows all work with their own variables. So the local exists only to be handed over once. In a constructor packed this tightly, an unused name just makes the reader go looking for a second reference that isn't there.

I'll construct the Label inline inside Controls.Add and keep the same Text, AutoSize=true and Location (20,18). Adding it before the AddField calls keeps the controls collection in the same order, so tab order and z-order don't change. I considered turning the label into a field like app, controller and title, but that would suggest something else reads it, which would be misleading. No other code depends on this, and the change compiles to the same behaviour, so no new test is needed beyond the dialog still showing the label at the top.